The SAP Business One connection reads ledger data and administrations, but it does not read the cost centres (OPRC) defined in the administration. Without their codes and names, bookings per cost centre cannot be labelled or mapped. The connection should make these cost centres available as code with name.

The SAP class already opens connections with ConnectionString and runs queries with SQLTimeout, for example when it fills the administraties dictionary. Nothing reads the oprc table yet, so any code that needs a cost-centre name has only the bare code. I plan to add a small private method that opens its own connection and selects prccode and prcname from oprc. It puts them in a dictionary keyed by the trimmed code. It follows the same using-and-reader pattern as the existing queries rather than extending the administrations loop, because cost centres belong to the one database in ConnectionString, not to every database on the server.

Edge cases: SAP pads char columns, so I trim both values. If a code appears twice, the later row overwrites the earlier one instead of throwing. An empty oprc gives an empty dictionary. The caller that turns the cost centres into bookings or a conversion still needs a look. A test should check that codes and names come back trimmed and paired correctly.